The shared enums in renritia.Components now use PascalCase members: TimeFrame.D1, Duration.None, dmError.NoError, StatusType.Waited and so on. The store signal tab still refers to the old uppercase and underscore names, so it no longer builds. It needs updating to match without changing its behaviour.

In this signal tab view model, the TimeFrame getter falls back to TimeFrame.Day_1 when nothing is selected in TimeFrameValue. The Duration getter returns Duration.NONE when DurationValue has no selection. The expert description check treats Duration.NONE as "not chosen yet" and returns String.Empty. With the enum members renamed, those references are the breakage. I am mapping them straight across: Day_1 becomes D1 and NONE becomes None. The fallback and empty-description logic stay exactly as they are.

The cast in the Duration getter is less obvious. It builds a Duration from SelectedIndex + 1, which assumes None is the member just below the first real duration. I need to confirm the rename left the underlying values alone. A test should check the empty-selection defaults (D1 and None), the index-to-Duration mapping, and the empty description when no duration is chosen. The controller and other store tabs need the same renames, and I should search for any remaining old names.